Nothing checks that the constants in the generated Resource class still match the resources the app ships. An id, string or drawable can be renamed or removed while its constant stays, so it points at nothing and fails only at runtime. We want a test that catches this drift.

The existing test creates a MainActivity, calls Launch, and asserts that ContentView equals 0x7f030000. That only confirms the layout constant's value. It says nothing about whether Resource.Id, Resource.String or Resource.Drawable still line up with the real files. Those classes are probably maintained by hand or regenerated separately, so a field can outlive the resource it names.

I'll add an xUnit fact that reflects over the fields of each nested class. It reads Main.axml and Strings.xml from a Resources folder under AppContext.BaseDirectory. For each field it checks for the matching "@+id/name" or name="name" text, and checks that a .png with that name exists in the drawable folder. Plain substring matching is cruder than XML parsing, but it is enough to catch a missing name.

This assumes the Resources folder is copied to the test output, which still needs a look. It also assumes every drawable is a .png and every id is declared in Main.axml. Passing field.Name as the message makes a failure name the missing drawable. I'll need System and System.IO imports.